When the equipment stash opens after a fresh load, the empty slot of the loadout should show its "no weapon" choice as selected. With only a rifle, "no sidearm" should be highlighted; with only an M9 sidearm, "no primary" should be. Today the stash menu does not reflect an empty slot correctly, so the player sees a misleading loadout.

The stash menu probably marks its selections from the loadout when it is used. For a slot the loadout leaves empty, it seems to mark nothing, or the wrong entry, so the NOSIDEARM or NOPRIMARY choice never shows as selected. The real bug is likely in how the stash maps an empty slot to its empty choice. That mapping has to take the empty-choice entry for the slot that has no weapon, and it must not also select the empty choice of a slot that is filled.

The test should cover both directions after a quit to the menu and a return to the world, because the fault appears when the world is rebuilt. With WeaponTests.WithRifle, NOSIDEARM is selected and NOPRIMARY is not. With a fresh Play where SetSidearm("M9") is called and no primary is set, both M9 and NOPRIMARY are selected. I use DBManager.isSelected for these checks. The fix itself belongs in the stash code, which I still need to look at.